Three bugs in the nuclide detail panel of Show_MoreInformation. First, text wrapping can throw an index-out-of-range error when a space is the last character of the string being scanned. Second, two child objects of the ion detail panel are always hidden, but they should only be hidden for isomer entries. Third, the double-beta link is decided by the parent nuclide's single-beta Q data, so it shows up or goes missing for the wrong nuclides. The panel should display without errors and link to double-beta daughters correctly.

In the wrapping loop over SS_C, whenever SS_C[n2] is a space, the code reads SS_C[n2 + 1] to check whether the next character is a letter or digit. The loop only ensures n2 < SS_C.Length. A trailing space therefore makes n2 + 1 equal to the length, and the read goes out of bounds. I'll add n2 + 1 < SS_C.Length to the space test. Short-circuit evaluation then skips the look-ahead at the end of the string. A trailing space simply won't count as a break point, which is fine because nothing follows it. The other places in this method that look ahead the same way probably need the same check, and I should review them.

Later in the method, children 2 and 3 of Ion_Detial are deactivated every time, so for ordinary nuclides those sections never appear. I'll deactivate them only when AME_Data[AME_Location].is_isomers is true. In every other case their state is left as is. I still need to check what sets them active in the non-isomer case, since they could keep stale state from a previous selection.

In the daughter search, the Z − 2 match tests AME_Location's Has_Q_BetaData. That is the parent's single-beta flag, and it is also what the Z − 1 branch checks. It should test Has_Q_2BetaData, and on AME_Data[i], the candidate daughter. That matches where the double-beta data actually lives. Tests should cover three things: wrapping a string that ends in a space, the isomer versus non-isomer visibility of the two children, and a nuclide whose Z − 2 daughter carries double-beta data while the parent lacks single-beta data.